When a page is checked, links whose visible text contains markup are silently lost. A link like one wrapping a bold word, a span or an image is recorded only if its closing a tag comes right after the opening one, so such links are never followed and their pages never get watched. Many real pages wrap link text in markup, so subpage monitoring misses much of a site. Such links should be recorded and followed, with their text running up to the closing a tag. Page title extraction should keep working as it does now.

The link extractor walks the tags with the scanner. On an opening a tag with an href, it takes the position after that tag's end and reads exactly one more tag. Only if that tag is a closing a does it record a ParsedLinkDescription, with the text in between. Any other tag inside the link, such as a b, span or img, fails the check. The link is dropped, and that inner tag becomes the next candidate. That is the whole cause: a link counts only when its contents are plain text. The title extraction has the same "very next tag" shape, but a title holds no markup, so it can stay as it is.

My fix is to keep calling NextTag after the opening tag until I reach eof or any tag named "a", and then apply the existing closing-a test. I could instead search the raw text for the next "</a", but that would also hit text inside comments or script bodies. The tag scanner already skips comments, doctype and the contents of script and style, so stepping through its tokens is the more reliable choice. I am not tracking nesting depth, because a links cannot nest. Stopping at the first a tag of either kind is enough.

Edge cases. The inner loop ends on the eof token because of its kind, and since its name is empty, the closing-a test fails. The outer loop then sees eof and stops. If an opening a is never closed, the loop stops at the next opening a. The unclosed link is dropped, and that tag is examined as a new candidate, just as the comment says. The recorded link text now spans from the end of the opening tag to the start of the closing tag, so it can contain raw inner markup. Whoever shows or compares link text probably still needs a look to see whether that is acceptable. I am also adjusting the comparisons to the scanner's token kinds: HtmlTagToken.eof, openingTag and closingTag, and HtmlTagAttributeToken.eof.

A test should pin three cases. A link whose text is wrapped in an inner tag is recorded and followed. An opening a with no closing tag is skipped, while a proper link after it is still found. An unclosed a at the end of the document ends scanning cleanly. It should also confirm that links inside comments or script are still ignored, and that titles are still read.